Condition checks and effect code across the skill and bullet logic are cluttered with explicit casts that add nothing: numeric widenings and enum-to-int comparisons. They make simple arithmetic and comparisons hard to read. The code should read plainly while triggering, orientation and scaling behave exactly as they do now.

In `ImpSkillTriggerCondtion` the HP check computes `num` as `CurHP / aMaxHp` with an explicit `(double)` on the numerator. It then compares `num` against `hpValue`, wrapping `hpValue` in `(double)` for both the `LargeThan` and `SmallerAndEqualThan` branches. Comparing a double against a float already widens the float, so those casts probably add nothing. The same pattern shows up elsewhere in the cleanup: `(int)` around enum comparisons of `aUnitOrientation`, `(float)` on buff config values, and `(int)` around `pos.Length / 2`. I want one consistent pass that removes the noise without changing behaviour.

The real risk is the division. The comment promises that 30 over 120 gives 0.25, so dropping the cast on `CurHP` is only correct if `CurHP` or `aMaxHp` is already a floating type. If both are integers, the division truncates to 0 and the trigger silently changes. I still need to check those declarations before relying on it. A test should pin the documented case: 30/120 with `SmallerAndEqualThan` at 0.25 triggers and with `LargeThan` does not. It should also cover the equality boundary.